In multishot volleys, the streak is never increased and recomputed for the first ball. Every ball in a volley should share a streak that is computed once, at the start of each volley. Today streak growth and speed are wrong whenever multishot is active.

ApplyMultiShotStreakRestriction treats the launch whose number from manageMultishot.GetCurrentLaunchNumber() equals 0 as the volley's first ball. For that launch it sets increaseStreak, computes the streak with CalcNewStreak against the ball controller's current streak and maxStreakSpeed, and caches the result in currentStreak. Every other launch reuses the cached value. The symptom suggests the launch counter is 1-based, or is incremented before this method runs, so it probably never reports 0 here. If so, no launch ever hits the compute branch. Streaks never increase, and the cached currentStreak stays stale or at its initial value. I still need to check where the counter is incremented to confirm this.

The fix is to compare against 1, not 0. I am not adding a separate "first launch" flag, because the counter already encodes the position and only the constant is off. The doc comment has to change with it. A test should fire one multishot volley and check two things: CalcNewStreak runs exactly once, with increaseStreak true on the first ball only, and every ball carries the same streak value. It should also check that a second volley recomputes the streak.